Subscribing to the asynchronous completion events on the GSService client does nothing. For example, a handler attached to SSNVBatchCompletedCountCompleted, SubmitSSNVBatchCompleted or GetSpecialInfoCompleted is never called when the matching async call finishes. The completion callbacks check and invoke delegates with unclear short names (cx, cy, cz, da, …) instead of the public events. Each async operation should raise its named completion event, with its results, error, cancelled flag and user state. Callers using the event-based async pattern currently never learn that a call finished or failed.

Each On…OperationCompleted callback in this part of GSService follows the same shape. It null-checks a delegate, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with a typed completion args object. The problem is which delegate it uses. OnSSNVBatchCompletedCountOperationCompleted tests and calls this.cx, OnSSNVCancelBatchOperationCompleted uses this.cy, and so on through dh for OnGetSpecialInfoOperationCompleted. What those short members hold is unclear. They are not the public events callers subscribe to, so a handler attached to an event such as SSNVCancelBatchCompleted is never reached. The doc comment already says the result is dropped when no handler is attached, error included. Today that happens even when a handler is attached.

The cause is that the callbacks are wired to the wrong members. The fix is to make each callback test and raise its own public event: SSNVBatchCompletedCountCompleted, SSNVCancelBatchCompleted, SubmitSSNVBatchCompleted, ProcessBriefTypicaEmployeeBatch1Completed, CreateSSNVInvoiceCompleted, LogProVoyeur2Completed, LogCalculateCompleted, GetProRegistrationInfoCompleted, OfferLTInfoCompleted, ReportLTInfoCompleted and GetSpecialInfoCompleted. I could try to forward the short delegates into the events, or keep them as aliases. That would keep two parallel handler paths and an unclear naming scheme. The GetCanadaAuthorizationCompleted callback elsewhere in the class already raises its named event directly, so matching that form is the consistent choice.

I am keeping the args construction exactly as it is. Operations that return values still pass invokeArgs.Results unread into their typed args, such as SubmitSSNVBatchCompletedEventArgs and ProcessBriefTypicaEmployeeBatch1CompletedEventArgs. A fault or cancellation still surfaces only when the handler reads Result. Void operations like SSNVCancelBatch, CreateSSNVInvoice, LogProVoyeur2 and LogCalculate still get plain AsyncCompletedEventArgs carrying the error, cancelled flag and user state. The null check stays too, so with no subscriber the completion is still dropped silently. That is documented behaviour, not something this change alters.

The same miswiring appears in other partial files of GSService. OnTKOLocalAbbrOperationCompleted, OnTestConnectionOperationCompleted and OnSubmitMegaVoyeurOperationCompleted use dv, dw and dx. OnGetWeatherOperationCompleted, OnHaveAdOperationCompleted, OnGetAdsOperationCompleted and OnGetFICAInfoOperationCompleted use j, k, l and m. They need the same treatment, and I'll sweep the rest of the class for any remaining callback on a short name. The event declarations also need care. Right now a block of them sits at the top of one partial file, and I plan to regroup them. Every event each callback now names must be declared exactly once across the partial class. A missing one won't compile, and a duplicate is also an error. Some doc comments still say "nothing is raised unless k is set", and I'll reword them to refer to the event.

I also need to check whether cx through dh, j through m and dv through dx are referenced anywhere else. If nothing else reads them, they probably can go. If some code assigns them, that code would silently stop taking effect once the callbacks no longer read them. It would need to subscribe to the events instead.

A test should pin down several things. First, a handler attached to a given completion event runs exactly once when the async call completes, with the UserState passed to the …Async method. Second, for a value-returning operation, reading Result gives the returned value on success and throws when Error is set. Third, for void operations, the handler receives AsyncCompletedEventArgs with Error and Cancelled passed through. Fourth, with no subscriber the callback returns without throwing. Driving the callbacks directly with a constructed InvokeCompletedEventArgs avoids needing a live service, if that argument type can be built in the test project. Otherwise a stubbed transport is the fallback.